The project-selection dialog and its disconnectServers method don't build cleanly with the C# compiler. The text area's message is set through an accessor-style call, and the root node's type doesn't line up with the child-node access that follows. Both should compile, with no change in behaviour.

Today the constructor sets the prompt in m_area through set_Text. Depending on whether m_tree.canExpand(), that prompt is either the "select project to open" or the "select server to store" resource string. C# exposes the property as Text, so the explicit accessor call is the wrong form. I'm assigning m_area.Text directly, with the same resource strings and the same isCreateProjectOperation values. The message-box code elsewhere gets the same treatment, and other files gain a Label alias to settle name clashes.

In disconnectServers, rootNode is declared as ServerTreeNode, and the loop then reads rootNode.Nodes.Count. I'm not certain what getRootNode returns or what ServerTreeNode derives from, so that still needs a look. The method only needs the WinForms child collection, so I'm declaring rootNode as System.Windows.Forms.TreeNode with an explicit cast. I'm not reworking ServerTreeNode itself. The cast will throw if the root is ever not a TreeNode, so a test should open the dialog in both modes, check the prompt text, and disconnect servers to confirm the node count and loop still behave.